The internal velocity command panel builds new parameter rows on every refresh, but the old rows it clears out, and any new rows that turn out not to be shown, are never released. Repeated refreshes therefore pile up undisposed controls and window handles. Those rows should be freed, while the panel's title and placeholder stay intact.

At present the refresh calls dInternalVelocityCommandContent.Controls.Clear(). That only detaches the children and does not dispose them, so every previous CtrlParameterFuncEdit row stays alive with its handle. Inside the loop, a freshly created ctrl whose visibility check fails is never added to the panel and is simply dropped, again without Dispose. I plan to copy the current children into an array before clearing, then dispose each one after the clear. dIntVelCmd_Title and dIntVelCmdDmy are skipped because they are long-lived fields that get re-added, and disposing them would break later refreshes. I copy first because disposing while enumerating the live collection would change it underneath the loop. Rows that end up hidden get disposed in a new else branch.

The visibility helper sets settingCtrl.Visible = visible and then returns settingCtrl.Visible. For a control whose parent is hidden, reading Visible returns false even after it is set to true, because the getter probably also looks at the parent's visibility. The return value should come from the local visible instead, so that a valid new row is not treated as hidden and disposed. A test should refresh many times and check that the panel's child count stays the same and that hidden rows are disposed.